The bus category table and surrounding definitions carry entries nothing uses: the HART and CW_HART_IP categories, with HART sharing Host's protocol id. The table should list only categories that are actually supported, so each id maps back to one category.

Today CategoryIds maps Host, HART, WirelessHART and CW_HART_IP to protocol ids. HART reuses the Host id "036D1498-387B-11D4-86E1-00E0987270B9", so any lookup from id back to category is ambiguous. That probably depends on dictionary order. Neither HART nor CW_HART_IP appears to be used. I am dropping both from the BUSCATEGORIES enum and from the table rather than giving HART its own id, because nothing needs them. With the enum members gone, the table entries must go too or the build breaks. The other dead parts go in the same pass: the UPLOAD and DOWNLOAD block kinds, the extra ICompResource members, the GetInformation wrapper and the tag setter.

Host, OPCDA30 and WirelessHART stay, and OPCDA30 still has no entry in the table. By the existing summary, a category without a known id falls back to being named, and that fallback still needs checking for OPCDA30. A test should pin down that Host and WirelessHART resolve to their ids, and that the Host id maps back to Host alone.